The options dialog has its layout but almost no behaviour behind it. Its buttons, edit boxes, drop-down and About links do nothing useful. The Save button should start disabled and become enabled once anything is edited.

Each tolerance or distance field should only accept a number of zero or more. OK should save and close, but only when every field on every tab is valid. Save should store the settings and keep the dialog open. Cancel, the abort button and Escape should always close the dialog, even with an invalid entry.

The About links should open their targets.

The form's layout section builds the controls and ends with the usual EndInit and ResumeLayout. Nothing reacts to those controls yet. There is no constructor calling InitializeComponent3, the Save button (commandButton3) is never disabled or enabled, the text boxes accept anything, and none of the buttons set a DialogResult. I probably need to check that the designer part wires up handler names matching the ones I am about to write: the TextChanged, Validating, LinkClicked and Click handlers, plus Load, FormClosing and KeyDown.

I track whether the form has changes through commandButton3.Enabled instead of a separate dirty flag. Load clears it. Any TextChanged on the four text boxes, or SelectedIndexChanged on aboutCombo, sets it. SaveSettings clears it again. This keeps a single source of truth that the user can see. The field names are unclear: hostTextBox, identityBox2, identityBox3 and clientPortTextBox all hold tolerances or distances. I keep them as they are and apply one shared check, IsDistance. That check requires double.TryParse to succeed and the value to be at least 0.0, so zero is allowed and a negative value is refused. Each Validating handler sets e.Cancel from that check.

For OK (applyButton) and Save (commandButton3), I call ValidateChildren with ValidationConstraints.None. The reason is that a bad value on a tab that is not selected must still block the save, and None validates every child control, not only the visible or selectable ones. OK then saves, returns DialogResult.OK and closes. Save only saves. Cancel returns Cancel and applyButton2 returns Abort, and both close directly.

The main edge case is a field that currently holds an invalid value when the user wants to leave. A cancelled Validating can keep the form from closing, so OptionsForm_FormClosing forces e.Cancel back to false. Since only OK and Save write anything, closing any other way leaves the stored settings untouched. Escape in OptionsForm_KeyDown calls PerformClick on cancelButton, so it follows the same path. That probably only fires if KeyPreview is on, which I should check in the layout code. The About links pass their own Text to Process.Start, so each link's text has to be the target itself.

SaveSettings is the single place where saving happens, and here it resets the Save button. What it actually writes still needs a look.

A test should cover several behaviours:
- The Save button is disabled after Load and enabled after an edit or a combo change.
- "-1" and non-numeric text are rejected, while "0" is accepted.
- With a bad value on a hidden tab, OK neither saves nor closes.
- Save leaves the form open with the button disabled again.
- Cancel, Escape and the abort button close with Cancel or Abort even when a field is invalid.